Two problems with line objects. A line that has only an end arrowhead is still classified as Linie, but it should be a Pfeil like a start-only arrow. The WKT text for a line also rounds coordinates to two decimals, so geometry read back from it loses precision and no longer matches the original points.

In the constructor, `_type` starts as `LineObjectType.Linie`. It becomes `Doppelpfeil` when both `startCap` and `endCap` are true, and `Pfeil` only when `startCap` is true. An end-only arrow therefore falls through and stays `Linie`, and the field's doc comment even records this as if it were intended. The fix is to widen the else-branch to `startCap || endCap`. The both-true case is already caught first, so that ordering keeps `Doppelpfeil` correct. I also rewrite the doc comment so it says any single cap gives `Pfeil`. Code elsewhere that branches on `Pfeil` versus `Linie` probably needs a look, since end-only arrows will now take the arrow path.

The WKT getter formats X and Y with `{0:F}`, which under the invariant culture writes two decimals, so a coordinate like 12.3456 turns into 12.35. Switching to the "R" round-trip specifier keeps invariant-culture output and makes the text parse back to the same value. I'll update the comment next to it to match. Tests should check that startCap-only, endCap-only and both-caps lines give `Pfeil`, `Pfeil` and `Doppelpfeil`, and that no caps gives `Linie`. They should also check that WKT for fractional coordinates keeps full precision and always uses '.' as the decimal separator under a non-English current culture.